In the installation diagram editor, undoing a step and then redoing it loses the work at save. For example, an A,B wire is drawn, undone and redone with the toolbar buttons, then saved. The wire and its "A,B" label show on the page, but the saved diagram has neither. The same probably happens to other restored shapes: wires of any kind, drawn shapes, texts and comments, pictures, systems and legends. After an undo or redo, whatever is visible on the page should be what the diagram keeps and saves, so that undo/redo cannot silently lose drawings.

After restoring the page from the undo buffer, both the undo and redo handlers call RemoveGhostCollection as the "データとPAGEに残った図形のSYNC" step. That only works in one direction. It drops records whose shapes are no longer on the page. It never adds anything. The undo and redo machinery puts shapes back as new instances under their old keys. The diagram's collections (Rs485Shapes, UhShapes, ABShapes, Texts, Images, and the rest) still hold the old instances, or had them removed by an earlier ghost pass. So the restored wire sits on the page while no record points at it, and the save writes out only what the records hold. That is why the redone A,B wire and its label vanish.

I could make the undo buffer hand back the original instances, or make the save read the page directly. Both reach into code that other features depend on. The handlers already have one place meant to bring data and page into agreement. The smallest coherent fix is to make that place work in both directions. I will add a NormalizationShapes routine that first runs RemoveGhostCollection and then records every page shape that no collection holds. Both handlers will call it instead of RemoveGhostCollection. The redo path keeps drawing only on its normal path, as it does now.

To find the unrecorded shapes, I put every diagram collection into one HashSet of SdoShape and walk MySdoPage.Shapes. I only look at top-level shapes (ParentShapeKey = -1), because children belong to their group and must not be recorded on their own. Each shape is then classified the way it was when first added. A polyline tagged with a WireKinds value goes to the list for that kind. The Uh and Uv families each map several kinds to one list, and UserDecoLine goes to UserDecoShapes. A text goes to MyTexts. If GetImgKeyFromTxShpTag gives an owner key that is still on the page, the text's Tag is pointed back at the owner and the text joins that owner's InstDiagComment, or a new comment if none exists. The comment's OwnerShape is refreshed because the owner itself may be a new instance. Shapes on the UserShape layer go through AddUniqueCollection into the line, curve, square, circle and round lists. I still need to check that AddUniqueCollection sorts a shape only into the list that matches its type, since passing it to all five relies on that. Shapes on the Image layer go to Images.

Systems and legends need care. A group tagged with a SysItem is added only if no entry in MySysItems already has that GroupShapeKey, and its key is written back into the item. For a legend group I re-point LegendItem.GroupShape at the new instance, rebuild its Shapes from the page children, and add it to MyLegends only if it is missing. Otherwise the legend would still point at dead shapes or appear twice.

Order matters. Ghosts have to be removed before the recorded set is built. Otherwise a stale instance with the same key could sit in a collection while the live one is skipped. Everything also has to be safe when MyInstrumentDiagram is Nothing, so I return early in that case.

The test should work through the editor, not call internals. It turns on the A,B checkbox, draws a two-point wire with mouse events, and ends it with a right click. It then clicks undo, redo and save, closes the editor, and asserts that the diagram has exactly one ABShapes entry and a text reading "A,B". That covers both the wire-kind routing and the owned-label path.